When I pick a raster input in the interpolation panel, the suggested defaults come from whatever heatmap style was selected before, so the proposed cell size reflects the old style rather than the new data. Separately, picking a raster whose table is not in the open table list should not crash while the value-column list is built. Defaults should follow the input, and both cases should work.

Today the defaults are computed by passing GetRasterInterpolationOptions() straight to RasterInterpolation.ComputeDefaults. As the existing comment admits, that path reads HeatmapSettingsVM.SelectedSetting, so the geometry it hands over carries the previously selected style's cell size, and on the first call no style exists at all. I'll keep using GetRasterInterpolationOptions so every other option stays consistent, but set Geometry.CellSize.Auto to true on that copy before calling ComputeDefaults. The cell size is then derived from the input. Building a separate options object from scratch would duplicate the mapping logic and drift over time. I still need to check that GetRasterInterpolationOptions returns a fresh object, because mutating a shared one would leak Auto back into the selected style, and that Geometry and CellSize are never null when no style exists.

In the column-list code, cc starts as null and is only assigned when the table is found in TableList. The later cc.Prepend call then throws on a null source. Starting cc as an empty sequence lets "None" still be prepended, so index 0 keeps meaning no value column. Tests should cover two things: defaults are unchanged by the previously selected style, and a raster missing from TableList yields just the "None" entry.